The alarm initializer in the OS code generator names a local variable `alarmAcitve`, which is a misspelling. It sits alongside other unclear names in the generator. The name should read correctly so the code is easier to read and search, and the generated C output must stay exactly as it is.

When the generator builds an alarm's initializer, it makes a nested expression collection holding a single "OS_TRUE" entry, commented "Active in all sub systems". It then adds that collection to `initExpression`, right after the ID of the triggering counter. The local that holds this collection is spelled `alarmAcitve`. The name is only local, so renaming it to `alarmActive` touches just its declaration and its two uses in this method. Nothing about the emitted C changes: the same value, the same comment and the same position in the initializer.

I'm doing this as part of a wider naming cleanup. In the counter block builder, `cExpr1` and `cExpr2` become descriptive names. Single-use temporaries like `exp0` get folded into their `exps.Add` calls. Two confusingly named schedule-table function-name constants get clearer names. No test should be needed beyond the existing generator output checks, which should still pass because the output stays byte-identical.